When a weapon part has more than one mesh filter, the custom model sometimes lands on a filter that has no renderer, such as a socket or attachment point, so nothing shows. Meanwhile the real visible mesh stays as the vanilla look or gets hidden. The model should go to the first filter that is actually drawn, and any other drawn filters should be hidden. This matters so the weapon looks right in game.

Today the model swap in `WeaponModels` walks every `MeshFilter` under the part with `GetComponentsInChildren<MeshFilter>(true)`. It makes the first filter it finds the parent that gets the mesh, and it hides the later ones. Nothing checks whether that first filter is rendered. Vanilla parts often carry bare filters on sockets or helper children with no `MeshRenderer`. If one of those comes first in hierarchy order, it gets the mesh and draws nothing, and the body that should show it is treated as a "further" filter.

I'll keep the walk and the first-wins rule, but only let a filter with a `MeshRenderer` become the parent. I'll update the comments to say "drawn". I won't sort or pick the largest mesh, because first drawn in hierarchy order is predictable and matches the comment's intent. A filter without a renderer should keep its `sharedMesh` untouched.

The test builds a part with an undrawn "socket" first, then drawn "body" and "trim". It calls `Swap` by reflection and asserts four things: socket's mesh stays null, body gets the mesh, body's renderer stays enabled, and trim's renderer is disabled.